Two things go wrong in play. First, when a player drags fast enough that, in a single frame, a line is cut back by a cell or two and then extended again in a straight run, the animal walking that line is put back but does not end up where it belongs. It can stop well short of its cell, or face back toward where it was instead of along its line. Second, on a timed roadblock level, a goblin strike that costs more time than is left can push the clock below zero. Instead, the clock should read 0:00 and the level should be lost.

Two behaviours need pinning down, and both sit in the game-flow tests. The first is backtracking while the animal is still moving. A completed walk ends about a fifteenth of a cell short of the tile centre, and a walk that is cut short ends about a third short. So an animal that is put back mid-walk and then left there sits visibly off its cell. It needs to be placed on the cell it is put back to and walk on from there, one walk at a time. The animal also needs to face the way its line enters that cell, taken from the previous cell of the line, not the direction it was heading before the cut. The code that puts the animal back still needs a look, but the symptoms point to it reusing the interrupted position and heading.

The straight jump in that scenario also depends on the drag interpolation in `GridInput`. The loop that walks from `checkElement` toward `targetElement` compares the x distance against `targetElement.y - targetElement.y`, which is always zero. As a result it steps in x whenever x differs and only then in y, and on some drags it takes the wrong cells. Comparing the x distance with `checkElement.y - targetElement.y` makes it step along the longer axis, as intended. That fix goes in alongside, or the jump from `a[2]` to `b[5]` would not cover the cells the test expects.

For the first test I draw line A in a loop, then in one frame jump straight back over its last cell but one and on into B's side. After a few seconds I check that `b[2]`'s tile input is `a[5]`. I also check that the animal's position is within 0.1 of `b[2]`'s tile in x plus y. That bound lies between a fifteenth and a third of a cell, so it separates a finished walk from one left cut short. The second half reloads the level, draws A round a corner into B, waits, then backs up two cells and goes on. It compares the animal's `Animation` rotation against the `AnimalRotations[0]` entry for `GetTilePosition(a[1], a[6])`, using the absolute quaternion dot product so that the sign of the quaternion does not matter. A small helper that finds the `PathObject` by line id keeps both lookups short.

For the goblin case, `Puzzle` computes the displayed seconds as `FloorToInt(TimeLimit - _timer)`. A strike can add to `_timer` past the limit, so the value goes negative and the countdown text shows a negative time. I clamp it with `Mathf.Max(0, …)` so it reads 0:00. Whether the lose path already fires once the timer passes the limit, or also needs adjusting, still needs a check.

The test opens the roadblock level and closes the intro. It sets `TimeLimit` to 77 so that a strike comes every 7 s, then begins a line so the first strike has something to undo. Each later strike, with no line begun, costs a tenth of the limit. The sixth lands with 6 s left, which is the overshoot case. The test waits up to 50 s for `RoadblockLosePopup`, then asserts that "0:00" is shown and that no errors were logged.